The compare manager has no tests for several behaviours that users depend on. These include how a chosen offline file is shown or rejected, how file values in another unit are compared, what happens when the device drops out during a read or the language changes, which file revisions are accepted, how enum values are displayed, and how unequal rows are marked up the menu tree. A variable item whose unit was never set also has no defined unit, where it should count as having no unit. The item should give sensible display and equality results in that case, and all of these behaviours should be pinned by tests.

The variable item in the compare manager's SDK layer keeps two parallel arrays, m_Value and m_Unit, one slot for each data set. The comment says any other index throws. m_Value starting as nulls is intended, because null means "no value". m_Unit also starts as nulls, so a slot that was never given a unit holds null rather than an empty string. A unit is a string that probably gets appended to a display value or compared between the two data sets. A null there is a different state from "no unit", and every reader would have to handle it separately.

I want to give m_Unit the initializer { "", "" } so that "never set" and "set to nothing" are the same thing. The other option is to add null checks wherever the unit is read. That spreads the fix across display and comparison code and is easy to miss in new code, so I prefer fixing the default in one place. I still need to check the read sites to confirm that none of them treats null as a meaningful marker.

The enum display test exercises this item directly. It goes through the enum, binary enum, bit enum, unicode bit enum and a plain S32 type, with the item list "0=Off|1=On". For enum types, data set 0 with value 1 should display "On", and the S32 type should display "1 mA". A value of 7, which is not in the list, should fall back to "7 mA". Unequal values must not compare equal. When both values are null, DisplayValue(0) must be "" and EqualDatasets must be true, even though the units are "" and "mA". So the test pins that a missing value hides its unit and is not made unequal by a unit mismatch.

For offline files, one test covers the valid case. A long file name is shortened with " ... " but keeps its start and its ".deh" end, the tooltip carries the full path, the name label is in front, the hint is hidden and Compare is enabled. The same test covers rejections. A bad checksum, bad XML and a foreign device each show their own hint text. A plain file that is not zlib data is rejected with no hint. In every rejected case the panel must go back to "No file selected", clear the name label and disable Compare. A separate test sets PaPbBlockObjectDevRevComp to 2 on a device with revision 3. It expects revisions 2 and 3 to be valid and revisions 1 and 4 to be incompatible, so both bounds are inclusive.

The unit test loads a file whose distance unit is feet. It checks that full calibration converts to exactly "4.5 m" and is equal, and that measured level converts to "3.048 m" and is unequal. It also checks that the device's write data set still holds UnitsIndex 1 and its original calibrations. The device is expected to convert in a scratch variable and leave the offline data set alone. The device-loss test is a theory over OFFLINE and DISCONNECTED. It expects the form to become usable again with the partial column kept, the failsafe row marked unequal and the progress label short of "100%". After the device is back online and the language is switched to German, the values and marks must survive, with 15 rows and German menu labels.

The last test writes a small model with nested menus. It checks that an unequal variable marks its whole menu chain as unequal while sibling menus and their variables stay equal, and that the marks move correctly after a second compare with changed values. These tests rely on fixture helpers such as Cm, Deh, Choose, RawFile, Md5 and Support.Until. I need to make sure each of them exists with the signatures used here.